Recipient validation requires the wrong name line. A record with an empty first recipient name line passes validation, while one that leaves the optional second name line blank is flagged. The first line should be mandatory and the second optional, so valid filings stop being rejected.

Right now the validation setup applies only Recipient_Name to RECIPIENTS_name_1_, and it applies both IsRequired and Recipient_Name to RECIPIENTS_name_2_. A comment even states this arrangement, but it is backwards. The primary name line is the one that has to be present. The second line is a continuation and may be blank. I'll add IsRequired to RECIPIENTS_name_1_, drop it from RECIPIENTS_name_2_, and remove the misleading comment. Both lines keep the Recipient_Name rule, and both stay in _recipientFields.

Another form class has the same swap in its Validators calls, so I'm fixing it there as well. Other forms that use this pattern probably deserve a look too. Tests should check four cases: an empty name_1 yields a required-field error keyed to RECIPIENTS_name_1_; an empty name_2 yields no required-field error; a filled name_2 still goes through the Recipient_Name check; and a fully valid record with a blank second line produces no errors.